A group that is created while the program runs does not filter pages the same way as a group loaded from group.xml: meta refresh and target handling are off. Also, after its caption is edited in the group's settings dialog, the group's tab still shows the old caption. A caption with surrounding spaces should be shown trimmed, and an empty caption should fall back to "untitled".

In the constructor, _groupOption gets only the caption "untitled". Its Filter keeps the defaults of the type, so MetaRefresh and UseTarget stay false. Groups read from group.xml probably get both set to true, so a run-time group filters differently from a loaded one. I set both to true in the constructor so the two kinds of group match. The GroupOption setter only assigns the field. Nothing trims the caption, nothing falls back to "untitled" when it is empty, and nothing tells the group tab to redraw.

I could make every caller tidy the option first. Instead, the setter does the same work that GroupTabControl.SetGroupOption probably does. It trims the caption, uses "untitled" when Common.IsNull says the caption is empty, and then calls OnTabCountChange so the group's tab title updates. This way the change reaches MainForm's settings path without touching it. The test opens a blank group and sets the caption to "  news ". It should check that the tab title reads "news" and that GetFilter returns MetaRefresh and UseTarget both true.